Walker's boundary-crossing and reparenting code is hard to follow because of vague local names. pos1 and pos2 give no hint which boundary, and so which root's local space, each position belongs to. quat and destQuat hide that they hold world-space rotations. Several small methods also store a value in a temporary only to return or log it on the next line. I want these parts to read clearly so the next person touching ladder crossings or rotation handling can see what is going on. Walking, crossing, reparenting, trigger handling and logging must behave exactly as they do now.

When a walker crosses between two nav roots, the code computes two positions. One lies on this side's boundary, in the current root's local space. The other lies on the far boundary, in the new root's local space. If a ladder is among the boundaries, both come from the ladder's screen point via ScreenPointToWalkPosition. Otherwise both come from RelativeToRootWalkPosition. The first is the LocalPosition of the destination point. The second is only used in the ReachedCallback, after StepOntoPoint has moved the walker onto the new point. Calling them pos1 and pos2 hides the fact that matters most: which root each is relative to. Mixing them up would drop the walker at a wrong spot. I'll rename them thisBoundaryPos and otherBoundaryPos to match thisNavBoundary and otherNavBoundary, and update the comment that mentions pos2.

SetParentNavPoint has the same problem. If a look is running, it turns the current local rotation and destLocalRotation into world rotations. It then sets transform.parent to np.Root, turns both back into local rotations under the new parent, and restarts the look. The names quat and destQuat don't say they are world-space values, and that is the whole point of computing them before the parent changes. worldRotation and worldDestRotation make the before-and-after conversion readable. Both stay initialised to Quaternion.identity and are only read when lookingNow is true, so behaviour is unchanged.

The other spots are trivial temporaries. In OnTriggerEnter, objLayer is used only to build objLayerMask, so I can shift by other.gameObject.layer directly. CheckIfBoundaryWalkable assigns to walkable and returns it on the next line. Returning the expression directly keeps the same && order, so CheckIfPointTypeWalkable is still only called when the angle is in range. LogCurrentDest builds currDestStr only to pass it to Debug.Log. Inlining the conditional keeps the same two message texts and the same context object.

I could go further here. I could pull the ladder/non-ladder position logic into a helper returning both positions, or restructure the look-restart in SetParentNavPoint. I'm keeping this to renames and inlining on purpose, so it is easy to review as behaviour-neutral. Changes to how crossings or rotations actually work deserve their own review.

The one subtle point is the closure. The ReachedCallback lambda captures the second position, and renaming a captured local does not change capture semantics. The variable is still assigned in both branches before the lambda is created, and is declared inside the same loop body as before. Nearby files are getting similar local renames. The PushCommand side also changes how it calls MoveTo, and that is probably worth a separate check to confirm it still resolves to the intended overload.

No new test is strictly needed for pure renames, but the existing behaviour worth pinning down is this. On a ladder crossing, the walker ends with a localPosition equal to the far boundary's projection of the ladder's screen point, under the new root. Reparenting during a running look keeps the world rotation and world target rotation. A trigger on a physical-obstacle layer still takes the same path. CheckIfBoundaryWalkable still returns false without querying the point type when the angle is out of range.